In the item fly-to-player state, a local Vector3 holding the player motorbike's position is named `dis`, right next to a float distance `nDis`. The name suggests a distance and makes the code confusing to read. Rename it for clarity, with no change in behaviour.

In this update branch of the item state, the code reads `m_pOwner.m_Scene.m_MyMoto.m_Obj.transform.localPosition` into a Vector3 called `dis`. It then computes the float `nDis` with Vector3.Distance and moves the item toward that position with Vector3.MoveTowards. The Vector3 is a target position, not a distance. With `nDis` beside it, a reader can easily think both are distances or mix them up when editing the flight logic.

I will rename the variable to `motoPos` and update its two uses: the Distance call and the MoveTowards target. This is a pure rename inside one local scope, so the fly frame count `num`, the magnet check, the `nDis > 1f && m_nFrame <= num` condition, the speed factor of 35 and the scaling all stay as they are. The new name must not clash with another local in the same method, which I still need to check. No test is needed beyond confirming that the code compiles and the items still fly to the bike the same way.